The generated AOT stub for UnityEngine.Vector2's unary negation operator never calls the operator directly. It only goes through the invoker, unlike the other operator stubs. On AOT platforms the operator itself can therefore be stripped or left uncompiled. The stub should reference the operator directly, and a test should keep it that way.

Right now UnityEngine_Vector2_op_UnaryNegation builds a Vector2, then creates a StaticFunctionInvoker<Vector2, Vector2> and invokes it twice. It never applies the minus operator to the value. The comment in the stub even says negation is referenced only through the invoker. So nothing ties op_UnaryNegation itself to the AOT build. The other operator stubs make a direct use before creating the invoker, and this one should follow that pattern: negate temp_1 into a new temp, then create the invoker as the next temp. The generator that emits this stub probably also needs its unary operator path checked so a regeneration doesn't drop the direct use again.

The existing test only checks for the Preserve attribute and that the method prepares, and that passes either way. So I'll add a test that reads the stub's IL. It looks for call opcodes (0x28) whose token is a member reference (table 0x0A), resolves each one through the module, and asserts that one of them is Vector2.op_UnaryNegation.